When the member attendance check form opens for a particular subject, the subject list briefly selects the first subject before switching to the requested one. It should go straight to the requested subject, and fall back to the first only when that subject is not in the list.

Right now the load code in frmMemberAttendCheck fills cboSubject, forces SelectedIndex to 0, and then calls fnSetComboIdx with intMemberSubjectIdx. Every open therefore selects the first subject and then moves to the target. That probably raises SelectedIndexChanged twice and does work for a subject nobody asked for. The order is also fragile: if fnSetComboIdx finds no match, it probably clears or changes the selection, which would undo the fallback that was set just before.

I plan to use fnSetComboIdx's return value. It looks like a Boolean that means "found", but I still need to confirm that. I'll set index 0 only when it returns False. frmMemberAttendTime has the same pattern and gets the same fix. Its cboSubject_SelectedIndexChanged also needs to exit when SelectedIndex is below 0, because it reads fnComboData and filters dtDataTable, and a missed match may pass through -1. A test should open each form for a specific subject and check that it is selected. It should also open each form with an unknown index and check that the first subject is selected.